In the Admin page's load code, the local variables used to fetch owner users are called command1 and ds1. The suffixes imply a sequence that doesn't exist and make the code harder to read. The names should be plain and descriptive, and behaviour should stay exactly the same.

The method sets hdnUserID and hdnUName from the current user. It then builds a DataCommand for "GetOwnerUsers", executes it, and casts the result to a DataSet. If that DataSet is non-null, it serializes the first table into hdnOwners through DataAccessManager.DataTableToJSON and _json.Serialize. There is no second command or dataset, so the "1" suffixes on command1 and ds1 only suggest a missing counterpart. I'm renaming them to command and ds.

This is purely a rename. The stored procedure name, the Execute(true) call, the null check and the Tables[0] access all stay exactly as they are. Before renaming I still need to check that no other local called command or ds exists earlier in the method, because a clash would fail to compile. No other files are affected. A reasonable check is that hdnOwners holds the same JSON as before for a given data set, and stays unset when the cast returns null.